The AcceptDisplay program cannot run: its static working-storage block is never allocated and its program type is never recorded, so the first touch of working storage or lookup of the program's type fails. It should start and run like the other ADIS programs.

Right now AcceptDisplay declares _MF_PROG_TYPE and _MF_WSBLOCK as static fields, but both start as null. Any paragraph that reads or writes a working-storage item through _MF_WSBLOCK would probably throw a null reference. Anything in the runtime that asks the program for its type gets nothing back. The ADIS programs it works with, such as ADISINIT and ADISKEY, fill their blocks in their first-time init. That only works if the array already exists, so AcceptDisplay needs the same footing. I give the block its real size of 18 bytes and set the type to typeof(AcceptDisplay).

_MF_LITBLOCK I leave null. I still need to check that no code here reads literals from it. The 18 bytes must cover every offset the fields use, so I'll check the highest offset plus length against that size. I also need to confirm whether AcceptDisplay has its own init routine to set the starting values. Because the block is static, it is shared across instances. A test should create the program, run an accept/display call without a null reference, and check that the block length is 18 and the recorded type is AcceptDisplay.